The connector's own namespace needs a plain selector for which inputs apply (trend, historian or all), separate from the contract type of the same name. Adding it must not change what existing code means. Code that sets or compares the configured input source has to keep using the contract value, so configuration round-trips and the rule that only the Historian source limits trend tags stay the same. Alongside this, the configuration round-trip test should cover only the connector setting.

Today the only InputSource is the one in JaldeMex.HistorianConnector.Contracts. ConnectorSetting.InputSource is typed with it, and code refers to it by its short name. The service decides `allTags` by comparing `connector.InputSource` with `InputSource.Historian`. The tests assign `InputSource.All` or `InputSource.Historian` and read them back. Once an enum with the same name is declared directly in JaldeMex.HistorianConnector, code inside that namespace resolves the short name to the new enum before it looks at using directives. The comparison would then bind to the wrong type and should no longer compile. Test files that import both namespaces probably hit an ambiguous reference.

Renaming the new enum would avoid the clash, but the selector is wanted under that name in that namespace. An alias per file is another option, but it hides which type is meant. So I fully qualify the contract type at each use: in the `allTags` check, in the integration test that sets `InputSource.Historian`, and in the round-trip test, both in the assignment and in the assertion. The value the setting holds does not change. I still need to check other files for short-name uses. The two enums may not share member order, so nothing should convert between them by integer value.

While editing the round-trip test, I narrow it to ConnectorSetting. It writes and reads back the update interval, cluster selection, input source, event interval and data folder path. The HcalSetting and CtapiSetting write/read steps come out of this test. Whether those settings are still round-tripped somewhere else still needs a look.